Several test classes each set up a battle on their own: boot, pick the two characters, sometimes pick a stage, then load the battle scene. These copies can drift apart. Battle setup should live in one place in the shared test helpers. Tests should only say which fighters and which stage they want.

Right now RoundTests' Battle boots through Play.Boot, sets character IDs 2 and 7 and the stage index on PlayerConfigurationManager.Instance, and loads Scenes.Battle through SceneManager. FeedbackTests and FighterTests do the same with characters 1 and 2 but never set a stage index. That probably relies on the index already being 0 after boot. It is also the kind of silent difference that copying breeds.

I'll give Play a Battle(p1, p2, stage = 0) helper that does boot, characters, stage and scene load in that order, like the VS screen would. RoundTests' Battle then becomes a one-line call that still passes its stage through. The other two classes call Play.Battle(1, 2) and keep their own wait frames. Their UnityEngine.SceneManagement using goes away there and moves into Play. Whether RoundTests still needs that using should be checked separately. Setting the stage to 0 explicitly in the feedback and fighter battles should not change them, but the existing tests should keep passing after the switch to confirm that.